When a scene reloads, the extra SoundControl that gets destroyed still creates its own sound pool and starts a second copy of the music, so tracks stack up. There should be exactly one music track and one pool, and the music should follow the surviving controller across scene loads.

In Awake, a duplicate SoundControl sees that Control is not itself and calls Destroy(gameObject). Destroy is deferred, though, and execution falls through to the shared tail. That tail calls PoolControl.Control.CreatePool(SoundPlayerPrefab, 1000) and starts LaunchMusic. The existing comment says as much: the duplicate creates the pool and starts music again. The fix is to return right after Destroy. I could instead move the pool and music calls into the branch that sets Control, but an early return keeps the structure flat and covers any code later added below.

There is a second problem. LaunchMusic creates a bare GameObject with a SoundPlayer and never parents it. That looping music object is therefore tied to the scene, not to the persistent controller. I'll parent it to the controller's transform so the music lives as long as the controller. I still need to check that the controller actually persists across scene loads. A test should load the scene twice and assert there is one music SoundPlayer and one pool creation.